The sandbox rules test that covers unit locks is called TheMapKeepsItsRulesAsWholeNumbers, but it also checks wind strength, wind pulse frequency and the detach-weapons flag. One failure gives an unclear signal. The test should check only that unit locks live in map props 100–499, with 2 meaning locked and 1 unlocked.

Right now one test opens the sandbox and checks several things against `props`. It checks that props which are not set read as 1, so wind strength is 0 and detach-on-death is true. It checks that `setWindPulseFrequency(0.37f)` stores 38 at `props[10]`, and that turning the detach flag off writes 2 at `props[20]`. Only after that does it reach the unit locks: `lockUnit(99)` and `lockUnit(500)` must leave those keys absent. Because of this mixing, a failure in the wind handling hides whether the lock behaviour is still correct.

I'll narrow the test to the lock rules and rename it after them. The leftover comment becomes just "2 is locked, 1 unlocked", since the name now carries the 100–499 range. The out-of-range checks at 99 and 500 stay, because they pin both edges of the range. The wind and detach checks probably belong in their own test, ideally driven through the UI like the neighbouring tests now are. That still needs a look so the coverage isn't lost.